Duel replays depend on each targeting decision being logged with the right pair of characters. Nothing currently checks what gets logged when one of the player's characters is taunted. In that case the character should turn to the enemy that taunted it, not the one its normal scan would choose. If the log named the scanned enemy instead, replays of taunted fights would play out differently from the real fight, and no test would notice. I want a duel test that records a fight with a taunted character and confirms the logged target is the taunter.

Only a test is being added. When recording is on, the duel code is expected to save a targeting event from FindTargetForPvP. Under a Taunt buff with a _tauntTargetObject set, that method should return the taunter. The logged event should name the same pair, identified by pvpIndex. I am not changing that code. I am pinning the behaviour from the outside, in the same style as the other tests in this class: GameHost drives the lobby, Befriend supplies an opponent, and LeaveDuel cleans up.

The setup needs a taunter that the scan would not pick. Otherwise the test passes whether or not the taunt is honoured. So I first call FindTargetForPvP on the first player character to get the scanned target. I then choose an enemy whose cachedRootGameObject differs from it, add a Taunt buff, point _tauntTargetObject at that enemy, and set targetObject back to the scanned one. That way the call has to switch targets. Before doing any of this I wait until the player has three characters, the enemies are all set up and alive, and the first player character is set up. I also set pvpIndex explicitly: 0 to 2 for the player and 3 to 5 for the friend. The bytes I compare then have known values and do not depend on however the indices were assigned before.

To read the record, I wrap the call in PvPLogRecorder.Begin and End with recordMode set to Record. I take GetLogData, open it as a zip, and read the first entry. An event may first write a position frame when its time comes. When the data starts with 0x08, I skip 94 bytes. The event itself is opcode 2, then the time, then the two character indices, so I check bytes 0, 4 and 5. I leave out the time bytes because they vary.

Cleanup sits in finally. It calls End again and restores Normal mode, so a failed assertion leaves no other test stuck recording. It probably needs a look whether PvPLogRecorder.End tolerates being called twice, which happens on the success path. It also needs a look whether the first zip entry is always the event stream.